The shared test helpers (the Player accessor, picking upgrade cards, and fighting while aiming at the nearest zombie) sit inside the weapon test class. Other suites, such as the map tests, have to import that weapon test class to use them. That is a confusing dependency between unrelated suites. The helpers should live with the general game test utilities so any suite can use them without referring to the weapon tests.

Today WeaponTests declares a static Player property wrapping Game.Find<PlayerClass>(). It also has Pick, which invokes a named button from the player's ui.allUpgrades and resets canLevel. And it has Fight, which steps the game in 0.25-second slices, pointing the mouse at the closest ZombieAI via Camera.main.WorldToScreenPoint and HostHooks.MouseTo. MapTests pulls these in with using static WeaponTests, so one test class depends on another. I'll move all three into the static Game class, next to Run, Read and NoExceptions, where shared harness helpers already live.

Inside Game, the call to Game.Run can become plain Run. Object.FindObjectsOfType should probably be written as UnityEngine.Object in full, because Game's file may also import System, where Object would be ambiguous. That import still needs a look. WeaponTests then takes using static Game, and MapTests swaps its static import from WeaponTests to Game. I also need to check that Game's file has the Linq and UnityEngine.UI imports that First, OrderBy and the button onClick need. The behaviour must stay identical, so the existing weapon and map tests running green is the real check; no new test is needed.